The group search data cache is cluttered with redundant casts. There are `(object)` casts on every map key and value, `(global::java.util.Collection)` wrappers around lists before `.stream()` or `.iterator()`, and casts on the arguments to `Arrays.asList` and the `HashSet` constructor. These casts add noise and hide the real intent of the constructor, `createCacheEntry`, the bulk loader and `iterator()`. They should go, so the code reads plainly and matches the cleanup being done in the neighbouring user and group manager classes. Behaviour must not change.

Right now the constructor filters `userGroupFields` through `HasSearchTagFilter`, wraps the result as an unmodifiable list in `this.fields`, and then maps those fields through `SearchTagMapper` into a mutable list. It appends the four fixed tags (group name, group type, member id, group permissions) and exposes the result read-only as `searchTags`. `createCacheEntry` fills a `HashMap` with "groupname", "grouptype", "memberid" and "permissions", then one entry per field. Along the way receivers are upcast to `Collection` or `Map` before `stream`, `iterator` and `put` calls, and every `put` and `add` argument is boxed to `object`. None of those casts select a different overload or change any type the code depends on. They are just redundant conversions layered on the code.

`List` and `Set` already expose `stream()` and `iterator()`, so `this.fields.stream()`, `this.fields.iterator()` and `groupInfoCache.keySetFromGlobalMap().stream()` compile directly. The `put` and `add` calls take `object`, so strings, sets and field values convert implicitly. `GROUPID_ADMIN.equals` takes `object` as well. `Arrays.asList` over `Permission.values()` should bind to the same varargs array form once the `(object[])` cast goes, and the `HashSet` constructor should take the resulting list without the `Collection` cast. I want to confirm that `Arrays.asList` still receives the array as a whole rather than a single element. If it wrapped the array as one element, the admin permission set would silently collapse.

I am deliberately keeping some casts. The `(global::java.util.Map)hashMap` receiver casts stay in `createCacheEntry` and the bulk loader. The `(global::java.util.List)` casts on `collect` results stay because `collect` returns `object`. The `(Predicate)(object)` and `(Function)(object)` casts on the filter and mapper instances stay because those helper types probably need them to convert. Removing those is a separate question, and I don't want to risk overload or conversion changes in this pass. The sibling group manager, user manager and persistence code get the same treatment, so the style stays consistent across the package.

Edge cases are mostly about not disturbing semantics. The comment says `this.fields` is unmodifiable, so later changes to `userGroupFields` are not seen, and that must still hold. The `searchTags` list must still be built with a mutable collector before wrapping, so the four appends don't throw. Field order in `createCacheEntry` must still be preserved, with later fields winning on duplicate keys. The admin group must still get every `Permission` value. Other groups still go through `filterOutPermissionsWithoutGrantedAncestorPermissions`.

Beyond the sibling files already mentioned, nothing else should need to change. These are signature-neutral edits inside private and public method bodies. The `iterator()` override keeps its return type, and the `ActiveGroupFilter` wiring is untouched.

A test should build the cache with a field list that mixes tagged and untagged fields. It should check that `searchTags` contains the mapped tags followed by the four fixed ones, and that adding to it throws `UnsupportedOperationException`. It should confirm that a cache entry for the admin group lists all `Permission` values while a normal group's set is filtered. Entries should carry the expected keys and field values. Finally, iteration should yield only active groups.